The extensibility message-code enum stops at 0x0061 (SelNodeDeselected). The host sends further message codes, for example subscription changes, curve definition updates, transform execution, UI item selection and up-down, that plugins cannot name or describe. Plugins need these codes so they can recognise and handle these messages.

The enum runs as a dense sequence of message codes, each with a Description attribute. The last entry is SelNodeDeselected at 0x0061. Any code above that reaches a plugin as an unnamed integer. Anything that shows the Description text, probably a logger or a display helper, has nothing to show for it. The fix that fits the existing pattern is to keep the sequence going: ten new members from 0x0062 to 0x006B, each with a description. I am not reusing or renumbering any existing value, because plugins built earlier depend on those numbers staying put. One name, API_SUBSCRIBED_VALUES, breaks the PascalCase style. I am keeping it as written, since callers may need to refer to it by exactly that name.

Sibling enums are being extended at the same time, so this work belongs with theirs. Some of those additions deserve a second look. AsynchronousLoading = 0x1000 sits among high-bit flags. It probably collides with or overlaps an existing value, and that still needs checking. A test should check three things: every member's numeric value, that no two codes share a value, and that every member has a non-empty Description.